The asset directory paths (system, product and template assets) are hard-coded with Windows backslash separators. On Linux or macOS the app cannot find its asset folders. The paths need to resolve correctly on any operating system the API runs on.

Right now SystemAssetsRelativePath, ProductAssetsRelativePath and TemplateAssetsRelativePath are const verbatim strings like "Assets\SystemAssets". On non-Windows runtimes the backslash is an ordinary filename character and not a separator. Any full path built from these constants points at a single oddly named entry instead of a nested directory. The properties such as GetSystemAssetsDirectoryFullPath probably combine these fragments with a base directory, so they fail there.

I'll build each fragment with Path.Combine("Assets", ...) so the runtime's own separator is used. Path.Combine isn't a compile-time constant, so the fields become static readonly instead of const. Any other code that needs them as constants, such as attribute arguments or switch labels, would then stop compiling, and I still need to check for that. The XML file name constants are plain names without separators and stay as they are. Other places that hard-code backslashes in paths still need a look. A test should check that each full-path property ends with Assets, the runtime separator, and the folder name.